The comment-preservation code in AutoPreserveCommentUtils still uses the old CommentPos names (Leading, Trailing, TrailingOnSameLine, PrevTrailing). The comment utilities and converters now use the Above, Below, Right and Left scheme, so this file falls out of step. It should use the current position names, so that original, new and missing comments are compared and regrouped under the same keys everywhere.

Right now the auto-preserve helper reads comments three times. It reads them from the original node, with an optional custom position for inner comments when preserveInnerComments is set. It reads them from the converted result, using Leading as the explicit position. It also reads the pre-conversion node. Then GetMissingComments builds a result dictionary seeded with Leading, Trailing, TrailingOnSameLine and PrevTrailing. The rest of the comment code now works with Above, Right, Left and Below. That includes CopyNodeComments and CutNodeComments, which build their dictionaries from those four keys. If this file keeps the old names, its keys won't line up with what CopyNodeComments returns, and comments could end up under keys that nothing reads. I plan to map the names by meaning: Leading becomes Above, Trailing becomes Below, TrailingOnSameLine becomes Right, and PrevTrailing becomes Left.

The choice of Left is the most important one to check. The comment utilities now treat Left as the slot for inner or embedded comments. So I need to confirm that PrevTrailing carried the same meaning here, and that missing comments in that slot are re-attached the way they were before. The inner-comment position has to become Above so it matches the other callers, which pass Above. A test should preserve comments from all four positions through a conversion. It should check that a comment missing from the result is restored once, in its original slot, and that comments already present on the result are not duplicated.